The JSON response parsing in the request controllers is cluttered with redundant casts, such as casting `keys` entries to string and `list` entries to JSONObject. These add noise and probably trigger compiler or IDE warnings. The parsing should read cleanly and behave exactly as it does now.

RequestUserRandomListController loops over `j.list` and, inside the nested user objects, over `j2.list`. On each pass it pulls `key` and `value` with explicit `(string)` and `(JSONObject)` casts. The assignments compile without them, so `keys` and `list` are probably typed collections of string and JSONObject already, and the casts change nothing. I want them gone from both loops in this file. The same pattern shows up in the register, refresh-token and user-profile controllers, with similar redundant casts in the update-profile and default-image-upload controllers, and I'll clear it there too so the code base stays consistent. I'm not going to change the loops into foreach or touch the key comparisons, because that goes beyond a cleanup.

If the library ever stored those collections loosely, say as object or ArrayList, dropping a cast would break the build instead of failing quietly. So compiling the project is the real check. Runtime behavior stays the same, since each branch keyed on values like "total" and "id" still gets the same strings and objects. A parse test that feeds in a known response and checks the resulting model fields should pass unchanged.